In the queue-clearing handler, two local names make the code harder to read. The bool named `condition` says nothing about what it controls. The variable `tasks` is plural but only ever holds one task. Rename both so the code reads clearly, without changing behaviour.

The handler computes a bool from `status.State == PlayState.Playing && queue.Count != 1` and passes it to `ShowClearOption`. The bool is named `condition`, and only the comment above it explains that it decides whether "Clear except currently playing" is offered. Next, it starts a variable `tasks` at `Task.CompletedTask` and reassigns it to either `controller.ClearAsync()` or `controller.ClearExceptCurrentlyPlayingAsync()`. That variable always holds exactly one Task, and it is what `ActivityHelper.RunOnBackgroundWithDialog` awaits. The plural name hints at a collection or a `Task.WhenAll`, which is misleading.

I'll rename the bool to `showClearExceptCurrentlyPlaying`, which states what it governs, and rename `tasks` to `task`. I'm leaving the comment, the cancel check on `talvora`, and the adapter refresh alone. Both names are local to this method, so no other code needs updating. Nothing about behaviour changes, so existing tests of the clear flow should pass untouched. There is no new behaviour for a test to pin down.